When a popup is closed and then shown again with the same icon, the icon can come back at the wrong size instead of its skin's 128x128. Reopening a popup with an unchanged icon should show that icon at its proper size, every time.

`GUI3DObject.RefreshMaterial` returns early when the skin equals `Skin`, `ImageMaterial` is not null and there is no force. That check ignores size. If `ObjectSize` has been cleared since the first show, nothing restores it from the skin data. I think the popup manager is probably what clears it between shows, but that still needs a look. Forcing a refresh from the popup manager would also fix this popup. I would rather fix it in `RefreshMaterial`, so every caller benefits and materials are not rebuilt on each show. The early return should happen only when the skin is already shown and `ObjectSize` is non-zero.

The early-return check should read `renderer.sharedMaterial`, because `ImageMaterial` is becoming the object's own `.material`. That way, merely checking does not create a material instance. There is also an edge case: a skin with no data should keep the renderer's existing material rather than null it, while still duplicating it when `DuplicateMaterial` is set. The test should show the icon, close with Ok, show the same icon again without the extra argument, and assert the size is still 128x128.